The code carries many casts that do nothing: coin arithmetic that converts back and forth between `ObscuredInt` and `int`, `as GameObject` after `Instantiate`, and similar. They clutter the code and trigger redundant-cast warnings. The casts should go, and game behaviour and saved coin totals must stay exactly as they are.

In `GUI_GameOver`, `AddCoins` currently casts `Auctioneer.instance.coins` to `int`, adds `i`, and casts the sum back to `ObscuredInt`. It then casts again when passing the value to `ObscuredPrefs.SetInt`. The caller also casts `coinsInCurrentGame` to `int`. `ObscuredInt` probably converts implicitly both ways, so a plain `coins += i` and passing `coins` straight to `SetInt` should compile to the same behaviour. The `i > 0` guard stays, so a zero or negative amount still leaves coins and prefs untouched. I need to confirm that `coinsInCurrentGame` is an `int` or `ObscuredInt`. If it were a float, dropping the cast would break the build rather than truncate.

The same cleanup applies elsewhere:
- `PlusCoins` in `GUI_Main`.
- `Instantiate` calls, where the generic overload already returns `GameObject`.
- `Input.mousePosition` passed to `Modify`, which relies on the implicit Vector3→Vector2 conversion.
- `round / 24f`, which is already floating-point.

A test should pin down that after game over, coins equal the previous total plus the amount earned in that game, and that the saved "coins" pref matches.